Several tests for the secondary windows (change publication, change category, move story, version compare, local saves, send to centre, transmission report, centre stories) build the window themselves and type the story code into its hidden fields before showing it. That checks the window on its own, but never whether the main window's menus and buttons open it with the selected story. Those tests should open each window the way a user does, from a story selected in the main grid. The backup window opened from the editor also needs coverage: listing the day's backups, another date, and copying into the editor.

Right now most of these tests call MainWindow() and throw away the result. Then they build or fetch the target form and fill its hidden fields by hand. For frmchangecategory that means txthedden, txthidden_storycodes and txthiddenver. For frm_movenextdate it is txtstcode, and for VersionCompare it is lblstoryCode. SendToCenter gets Module1.sty_code_for_com, comm_ver and comm_lancod, and the story log test sets Module1.storycode. After that the test calls Show(). So whether the Deskinchargeform handlers pass the selected story through correctly is never tested. A broken handler, or one that reads the wrong global, would still let every one of these tests pass.

My plan is to keep the Deskinchargeform returned by MainWindow() and pick the row with SelectStory. I set the default instance in Galvevo.My.MyProject.Forms to Nothing so the test gets a fresh one. Then I fire the real handler through Click: toolchnagepub_Click, ChangeCategoryToolStripMenuItem_Click, MToolStripMenuItem_Click, ToolStripMenuItem7_Click, ToWebToolStripMenuItem_Click, FileTransmisionReportToolStripMenuItem_Click, Toolcenterstory_Click and cmdlocalsave_Click. After that I read the default instance back. Where the hidden fields used to be typed in, I assert their values instead. For example, the category form should hold "C-1-1402" twice and version "1", and the move form should show "C-1-1403". That way the handler's hand-off becomes the thing under test. I also drop the Show() calls, on the assumption that each handler shows its own form. That still needs a check per handler, because if one doesn't show the form, the later clicks would act on a hidden window.

SelectStory itself only sets CurrentCell and pumps events. Every test that follows relies on the grid's selection updating Module1.storycode, so I add an assertion in SelectStory that Module1.storycode equals the code. That catches a broken selection handler right there, instead of as a confusing failure later. It also lets me remove the manual Module1.storycode assignment from the story log test, since the menu path should now set it on its own.

The local-saves test used to set Module1.bal1 = False and build a BackUp by hand. Now it clicks cmdlocalsave_Click on the main form's default instance and still expects the caption "Local saved files". The other path into BackUp is the editor's Backup button. It has no menu entry on the main window to drive, so the new test copies what that button sets up: it creates an editor, assigns Module1.edit, sets bal1 = True and shows a new BackUp. The fixture file goes under the program folder in stybackup, then a ddMMyy folder, then E001. The day is yesterday when the hour is before 4, which probably matches how the form picks the backup day.

The new test should check several things. The caption is "Backup". Picking "issue14.sty" loads the text into RTBbackup. Moving DTPbackup to five years ago raises exactly " Sorry,there are no backup available", with its leading space. btncopy_Click disposes the window and puts the text into ed.txtstory. The Finally block deletes the fixture file and disposes both forms, so other tests that list backups aren't affected.

One edge case is stale forms: if a default instance left over from another test were reused, its fields could already hold the expected story code. Resetting each default instance to Nothing before the click rules that out. For the transmission report and centre stories tests no story is selected, because those windows search on their own. They only need the real menu entry so that the path into them gets tested too.